In the canvas-measuring code, the variable called `sz` actually holds the upper corner of the sample canvas's screen rect, not a size. The actual size is `span`, computed as that corner minus `o`. The misleading name invites bugs, so it should read correctly, with behaviour unchanged.

At present the code fills `o` and `sz` in two branches. For a screen-space overlay canvas, or when `srtCam` is null, `o` is zero and `sz` is the screen dimensions. Otherwise `o` is `Vector2.Min(p0, p2)` and `sz` is `Vector2.Max(p0, p2)`. The extent is then `span = sz - o`. In the overlay branch `sz` happens to equal a size because the origin is zero. In the camera branch it is clearly the max corner. Someone reading `sz` as a size could easily use it directly and skip the subtraction. Renaming it to `max` matches the `Vector2.Max` call and makes `span` the obvious size.

This is a rename only. Every use of the name inside the method changes, and the values and the fallback check on `span` stay the same. Nearby files are getting similar clarity renames. No new test is needed beyond confirming the measured rect and fallback behave as before.